The MDIParent partial that handles plugin gating, upload copying, temp-folder setup and data conversion no longer builds against the current YSSAddin host interface. It still uses enum member names that the interface no longer has, including communication open types, controller modes, models, convert and ROM types, and the program type. It also imports a namespace that no longer exists and calls a temp-folder helper by a misspelled name. Separately, the File menu, the Initialize menu and the communication-log toggle never refresh menus or switch logging. The project should build again, and those menus should respond.

Today this part of MDIParent names enum members that the YSSAddin interface has renamed. Examples are CommunicationFormOopenType.ModuleMonitor, FileManage and Text, ControllerModes.YSS10, YS_Model.VELNORIA, Convert_Type.YSS80toDll and ProgramType.TextBasedProgram. It also imports VELNORIA.ModuleMonitor and compares event triggers against ISOLRELIX.Trigger.None. The sibling partials are already moving to the new vocabulary: YS80Rom, YS20File, Rom_Type.SLPCA and YS_TYPE.Basic. They also drop the extra YSSAddin sub-namespace imports. This file has to follow, or the class will not compile.

Most of the work is mapping each old name to its new counterpart by meaning rather than by spelling. The monitor open types in the plugin gate become Monitor_Module, Monitor_CTLBlock and Monitor_Register. Those are the cases where a module, block or monitor plugin form must not be opened. In Copy_TmpYSS_Data_to_YSS_Data the upload cases become Upload_Systemdata, Upload_Parameter, Upload_Event, Upload_TextProgram and Upload_ModuleProgram. Each keeps its body: the full-system upload still clones the whole data set, and the others replace only their own slice. YSS10 mode becomes ProgramableMode, the programmable model becomes YS1700, and PARA_VERMode.Upload becomes Comm_AllUpload. I update the comments in ISProgramable, the upload path and ConvYSData so they talk about a YS1700 in programmable mode instead of the old names. The convert cases in ConvYSData become YS80Rom, YS20File and YS100Upload. The default RomType becomes Rom_Type.SLPCA, which matches the defaults the sibling partial now uses for ShowSetUpVersion and SetConvData.

For the trigger check I compare against 0 rather than keep the ISOLRELIX.Trigger reference. That relies on "no trigger" being the zero value of the trigger type, and I still need to check that against the event definition. If it is not zero, events without a trigger would get a file path and a bitmap instead of an empty slot. The helper GetForlderPath_VELNORIA_Temp is misspelled. I rename the call sites in the event bitmap code and in Check_DataFolder to GetFolderPath_VELNORIA_Temp. The helper's own definition must carry that same name, which needs a look.

The second problem is behavioural. FileMenu_DropDownOpening, InitializeIToolStripMenuItem_DropDownOpening and CommunicationLOGToolStripMenuItem_CheckedChanged have no Handles clause, so they never run unless something wires them elsewhere. The result is that menu items are not re-enabled when those menus open. Toggling the communication log flips the check mark but never sets _Comm.IsWriteLog. Adding Handles is the least invasive fix. The controls must be declared WithEvents in the designer partial, and I need to confirm there is no AddHandler for the same events. Otherwise SetMenuEnabled would run twice per opening.

I keep the method signatures and the Implements clauses on ConvYSData untouched apart from the default value, so the interface contract stays as the host expects. The other partials need to agree on the same names, including the enum and field declarations the sibling file now carries. Any remaining reference to the old names anywhere in the project has to go too.

A test should first confirm that the project builds. Then Copy_TmpYSS_Data_to_YSS_Data should be checked for each upload open type. A full-system upload outside programmable mode should clear UserProgramName, and a text upload should copy ControlFunc, TextProgramData and the program name. ISProgramable should be true only for a YS1700 in ProgramableMode. Event bitmap generation should leave zero-trigger slots empty and place files under the temp folder. Opening the File menu should call SetMenuEnabled, and checking the log item should set IsWriteLog when _Comm exists.